The shear-wave axis is still written against the old graph types. Its constructor takes a `Graph`, it measures label depth through `Graph`, and it checks for `AxisSide.Left`. The other axes (legend and custom legend) now hang off `SingleLineGraph` and use the primary/secondary side naming. This axis should follow the same scheme so that it builds and draws its labels on the correct side of the graph.

Today `ShearWaveAxis` accepts a `Graph` parent in its constructor and passes it to the base. In `Draw` it gets the label depth from `Graph.MeasureLabelDepth(g, this.Parent.Font)`. When it lays out each label, it right-aligns the text 2 units left of the axis edge only when `Side == AxisSide.Left`. The surrounding graphing code is moving to `SingleLineGraph` as the parent type. The legend axes now call `SingleLineGraph.MeasureLabelDepth` for their depth, and the annotation painter picks axes with `AxisSide.Primary` and `AxisSide.Secondary`. This file is left using the old names, so it falls out of step with the base and with its neighbours.

I change the constructor parameter to `SingleLineGraph` and call the static `MeasureLabelDepth` on that type. That keeps the depth calculation identical to what the legend axes use. I map the left-side branch to `AxisSide.Primary`, which assumes primary is where left used to be for this axis; it is worth confirming how the base axis interprets Primary for vertical axes. The call sites that build a `ShearWaveAxis` probably need checking too, to be sure they pass a `SingleLineGraph`. A test should pin down that a primary-side axis still right-aligns its labels 2 units inside the edge, that the other side takes the else branch, and that the reserved depth matches `MeasureLabelDepth` for the parent font.